The level's win/lose logic in GAMEMANAGER_4 checks the inBlockWin and inBlockVisible flags every frame, but nothing ever sets them. Caio's trigger script only reports to the V2 manager, so a scene still running the original manager never sees Caio enter or leave the win and visible zones, and the level can't be decided. Caio's triggers should drive whichever manager the scene uses.

Right now GAMEMANAGER_4_Caio holds one reference, game, of type GAMEMANAGER_4V2. OnTriggerEnter2D and OnTriggerExit2D set or clear game.inBlockWin and game.inBlockVisible based on the "BlockWin" and "BlockVisible" tags. GAMEMANAGER_4 has public flags with the same names, and its own comment says something outside the class must set them. Nothing does, because Caio only knows about V2. Also, the unguarded game.… assignments would throw if a scene left game empty.

I'll add a second public field, gameV1, typed GAMEMANAGER_4, next to game. Each of the four places that set or clear a flag will write to both managers, each behind its own null check. That lets a scene wire one manager, the other, or both, and an unwired one is skipped instead of throwing. I'm not using a shared base class or interface: that would mean changing both managers, and two plain inspector fields are simpler to wire. I'll also update the comments: the summary here should mention gameV1, and GAMEMANAGER_4's flag comment should name Caio as the setter.

A test should build a scene with only GAMEMANAGER_4 wired through gameV1. It should move Caio into and out of BlockWin and BlockVisible areas and check that the flags turn on and off, with game left empty and no exception thrown. Then it should check that the V1 manager reaches its win or lose screen.